The client logic writes a log entry for every routine bookkeeping step: loading and saving settings, and adding, updating or removing a category, feed or news item. Today these are tagged at an information level, and across the project the same kind of routine message is tagged with several differently named levels. The debug log fills with per-item chatter that cannot be told apart from messages that matter, and it cannot be filtered the same way everywhere. Routine trace messages should all sit under one debug-level category, while errors keep their own level.

Right now this logic class calls AddDebugLog with LogType.Information at the end of each successful operation. That covers LoadSettingsFromDisk returning true, the settings save, adding a category to a list for a given view, adding or updating a feed, adding news, updating a category name, and removing news, a feed or a category by ID. These messages fire once per item, so a single feed refresh that adds many news items writes one line per item, all at the same level a reader would use for events worth noticing.

The underlying problem is that nobody agreed on what to call routine trace output. This file uses Information. Other callers use Normal for UI settings and language changes, Informational for the MsgPlus startup and update messages, and Info for the parser's "Parsing feed url" line. Those names probably show up as different values in the log, so there is no single level to filter on. Only LogType.Error, which the update check still uses, carries a clear meaning. I'm moving all of this routine tracing to one level, LogType.Debug. Then "what the program was doing" is a single category, separate from "something went wrong".

I'm not adding a verbosity switch inside AddDebugLog or removing the calls. The messages are still useful when someone is tracing a problem, and removing them would lose that. Keeping the calls and only changing the level is the smallest change, and it leaves the filtering decision to whatever reads or writes the log. I'm also keeping the message text the same, including the slightly odd "Updated feed '…' to list" wording, so anyone grepping existing logs still finds the lines.

In this file I only change the success-path messages. The else branches and catch blocks that report failures keep whatever level they have now. I still need to look at each one to make sure none of them was also using Information for something that is really an error. The same pass has to cover the other callers: the UI logic, the Find Feeds form, the MsgPlus plugin entry point and the parser manager. Each of them has to switch from Normal, Informational or Info to Debug at the same time. Those other files also move to renamed enum members elsewhere, for example the NewsListView value passed to GetFeed, AddNews and VerifyNewsListLength, the find-feeds search types, and WebServiceErrorCode. This file has to keep compiling against the same LogType definition.

A test should check that each routine operation here, such as adding a category, adding a feed or removing news, writes its entry with LogType.Debug and with the message text unchanged. It should also check that a failure path still writes at LogType.Error, so errors stay distinguishable. It should check that the settings load returns true and logs at the debug level only when it succeeds.